Score numbers drawn as sprites come out wrong in two ways. Values of a million or more get only one comma, before the last three digits, instead of one between every group of three. Centered numbers also sit off-centre, because the centering shift does not match the scaled digit spacing. Both should render correctly so large scores read properly and stay centred.

Right now the number is turned into a string and `addComma` is set once `value > 999`. Inside the digit loop a comma object is made only when `val.Length-3 == i`, so there is exactly one comma however long the number is. I want a comma at every index where the count of digits remaining from the right, `val.Length-i`, is a multiple of three. I also need `i > 0` so that a length that divides evenly by three never puts a comma in front of the first digit. For a five-digit value this picks the same index as today, so the existing comma test should still pass. A test with a seven-digit value should pin down that there are two commas and none in the lead.

Centering is the second problem. Each digit moves `curPos` by `offx*localscale`, but `xtotal` sums the raw `offx`. The `centerText` loop then subtracts `xtotal/2`, which uses the unscaled width, so whenever `localscale` isn't 1 the shift is wrong. I'll accumulate `offx*localscale` so the shift matches how the digits were actually spaced, and update the comment to say so. The centering test's expected x values have to change too. With a 0.06 scaled advance, half of 0.3 now comes off, where before half of 0.375 did. Whether commas should add to `xtotal` probably still needs a look.